The stage-win battle test checks the finish popup's gold, loot and experience, but it never checks the three star conditions. A regression in how conditions or stars are shown on a clean win would go unnoticed. The test should confirm that the conditions appear, including "No unit falls", and that all three stars are lit.

Right now the test taps continue on the win popup, waits until Popup_StageFinish shows the stage's gold, then checks that each loot reward_id and the EXP text are on screen. Nothing looks at the conditionObj area. That means a broken star evaluation, or a missing condition label, would still pass. I'll first wait for "Popup_StageFinish/conditionObj/Text" to read "No unit falls" so I know the conditions have rendered. Then I get the popup script through PanelManager.GetPopPanelScript and collect the active siblings of conditionObj that share its name. conditionObj is probably the template that gets cloned, so I leave it out of the set.

The screen dump is text, so it can't tell me which sprite a star uses. For that reason I read the Image child's sprite.name directly and compare it with CONST.LIGHT_STAR_SPRITE_NAME. I pin the count at exactly 3 so that extra or missing clones fail the test. This relies on the clones keeping the template's name, which still needs a look in the popup code. No other files need to change.